Replies from the sensor board are sometimes taken as successful before their values are actually stored. A waiting command can then read a stale register value, and a refused reply can briefly look like a success. Some UI work also runs on the receiving thread instead of the window's thread: unchecking the other trim box after an exclusive trim write, and stopping angle polling and showing the error when a reading fails. On top of that, the angle doughnut chart gains another series on every refresh. Replies should only count once fully handled, UI changes should happen on the window's thread, and the doughnut should show one series.

Right now `DataReceived` sets `_responStatus` to true on its first line and only then decodes the frame. A branch may clear it later, for example on a reserved register id or an `rid` of 0xff. Waiters poll `() => _responStatus` through `CallFuncUntilConditionTrue`, probably from another thread. Such a waiter can see true while the branch is still filling `_regValue`, `_spRegValue` or the IAP fields, and act on old data. A reserved-register reply is also briefly reported as success before the flag drops back to false. The cause is that the flag is published before the work is done.

I'll decide the result in a local `responStatus` and assign `_responStatus` once, as the last statement. Another option would be to leave the early assignment and reorder each branch so that it stores its values first. That is fragile across dozens of branches, and the early true would still be visible. A single write at the end is simpler, and the invariant is easy to state in the summary comment. The catch is the bare `return` statements in the "nothing to decode" branches: `IsWriteRegEnableOK` (twice), `IsStartIAPOK`, `IsEraseFlashOK` and `IsJumpAppOK`. They would skip the final assignment and leave the flag as it was. Each of them becomes an empty branch with a comment, so control falls through to the end. The unrecognized-frame `else` sets the local to false.

In the register-write acknowledgment, when `TrimWriteValue` is 1, the code sets `ckbYTrim.Checked` or `ckbXTrim.Checked` directly on the receiving thread. That fires the checkbox's handler off the form's thread. I'll wrap the uncheck in `this.Invoke`, the same way the other form updates in this method are done. Because `Invoke` waits, `TrimWriteValue` is still reset only after the handler has run, so the handler still sees the exclusive write as pending. Since `_responStatus` is now set after the branch, a waiter on the UI thread cannot move on before the uncheck. Other branches already call `Invoke`, which suggests the waits keep the message loop running, but I still need to confirm this does not deadlock.

The angle-update path runs on each 20 ms tick. On an error, its catch block calls `StopReadAngle()` and `MessageBox.Show` on whatever thread it is on. The timer and the message box belong to the form, so both go inside an `Invoke`. Separately, `_angleDoughnutOption.AddSeries` appends and never replaces, so the option keeps growing. Clearing `Series` just before adding keeps exactly one series, the one `SetOption` then draws.

Other callers need a matching look. A wait that ends on `_responStatus` must not treat a failed step as success. The IAP jump step should only advance the progress bar when the flag is true. The YTRIM read should be chained with `flag &&` so an XTRIM failure is not overwritten. Those fixes probably live elsewhere and go together with this one.

Tests should pin these down. After a reading, the doughnut option should hold a single series whose first data value equals the degree value. That means the existing test moves from `Series.Data[0]` to `Assert.Single(...)`. For the trim exclusivity, a `CheckedChanged` listener on Y should record `Form.InvokeRequired` while X is checked. It should see exactly one event, with false. Y must end up unchecked, XTRIM should read 1 and YTRIM should read 0.